In PhoneClicked, the local variable that holds the result of TSIFunctions.Call or TSIFunctions.Text is named actionSheet. That is misleading: it holds an error message, not an action sheet. Rename it so the code states what it holds. Behavior stays the same.

PhoneClicked asks the user whether to call or text the number. It then stores the string returned by TSIFunctions.Call or TSIFunctions.Text in a local called actionSheet. If that string is not empty, it shows it in an alert titled "error". So the value is plainly an error message, and the empty string means success. The name actionSheet is unclear. It probably suggests a DisplayActionSheet result, which would confuse anyone reading the flow.

I'm renaming the local to error in its declaration, in both branches, in the check and in the alert argument. Nothing else changes. The variable is local, so no other code depends on the name. I'm keeping the empty-string convention and the alert text as they are, because changing how those helpers report failure would be a larger change. Since behavior is identical, no new test is needed. An existing test would only need to confirm the alert still appears when Call or Text returns a non-empty string.